The `Parameters` enum (and `DataSeriesType`) now lives in the shared `EVRALIX.Common.Enums` namespace rather than under the EFDC model namespace. This file's profile cell-info lookup still names the old location. It must refer to the shared enum so the UI project keeps building and behaving the same.

In the profile cell-info loop, each profile's `ViewLayer` is cast to `EFDC_Layer` if it is one, and is otherwise null. Visible layers are searched unless their parameter is `UVEL`. When there are multiple profiles, the search returns early on a hit whose parameter is not `VELOCITY`. Both comparisons fully qualify the enum as `EVRALIX.EFDC.Parameters`. With the enum moving to `EVRALIX.Common.Enums`, those references will break.

I'm switching both comparisons to fully qualify `EVRALIX.Common.Enums.Parameters.UVEL` and `.VELOCITY`, matching the file's existing fully-qualified style. Several other files instead add a `using Parameters = ...` alias. I prefer not to add one here, because that could collide with other `Parameters` names in scope, such as `m_model.Parameters`. The logic itself stays untouched: the UVEL skip, the VELOCITY exception to early return, and the `Profiles.Count > 1` condition. A quick check should confirm that clicking a cell with multiple profiles still stops on the first non-velocity hit. I still need to search the project for any remaining `EFDC.Parameters` references.